The press-button indicator in the HUD still selects its animations through a hand-written enum, PressButtonAnimations, with vague names like IDLE and IDLE2. Nothing ties those values to the animation set they index into. Other HUD and menu code is moving to the animation lists in Paris.AnimationData, whose names match the real animations: appear, idle and disappear. The indicator should use those lists too. Behaviour must stay the same: hiding resets the indicator to its outgoing animation, focusing plays the appear transition and then idles, and the button glyph shows only while idling.

Right now the indicator keeps an AnimatedObject2d and switches its CurrentAnimation between three values of PressButtonAnimations. The hide/reset path puts it on IDLE2 with Visible false, so the next focus starts the transition from scratch. While focused, Tick makes it visible. If the current animation is neither TRANSITION_INTO_IDLE nor IDLE, Tick switches to TRANSITION_INTO_IDLE. Once that finishes, it switches to IDLE, and it skips the Finished check while already on IDLE so the animation is not reassigned every frame. While unfocused, it switches to IDLE2 if it is not already there. Render draws the glyph through renderer.ButtonRender only while the animation is IDLE.

The trouble is the names, not the logic. IDLE2 is really the disappear animation, and the indices sit in an enum that has to be kept in step with the animation file by hand. Other screens are being moved to the AnimationData lists, such as ResultscreenAnimList and FlinthookmediumshipAnimList. For this asset the matching list is PressbuttonAnimList, with PressButtonAppear, PressButtonIdle and PressButtonDisappear. That mapping follows each value's role in the code and comments: the transition-into-idle value becomes Appear, the plain idle value becomes Idle, and the outgoing IDLE2 value becomes Disappear.

I considered keeping PressButtonAnimations and renaming its members. That still leaves a second source of truth that can drift from the asset. Swapping in the generated list means adding the Paris.AnimationData using and replacing every cast, without touching control flow. I will also reword the comment on the reset path, which names IDLE2, so it describes PressButtonDisappear. The comments in Tick and Render still say IDLE and IDLE2; they are harmless but could be updated later.

The real risk is ordering. The casts are plain integers, so if PressbuttonAnimList orders the three animations differently from the old enum, the code still compiles but plays the wrong clip. I need to check that the list's values match the indices the indicator's animation set actually contains. I also need to confirm nothing else in the project still references PressButtonAnimations before that enum can go, and that the other screens being moved to the AnimationData lists compile against the same namespace.

A test, or a manual check if there is no harness for HUD objects, should pin down three things. After a reset the indicator is invisible and on PressButtonDisappear. Focusing from that state moves it to PressButtonAppear, and when that animation reports Finished it moves to PressButtonIdle and stays there across further ticks. Losing focus moves it back to PressButtonDisappear. The glyph should render only while the current animation is PressButtonIdle, never during appear or disappear.